The menu keeps its own copy of the player experience table and the rank names, duplicating the ones the in-game prefs class holds. The two can drift apart, so the menu could show a different rank or level progress than the battle side uses. There should be one shared source for both.

Right now MenuPlayerprefs declares private instance arrays playerExp and rankname whose values repeat the arrays in GamePlayerprefs, as the comment pointing at GamePlayerprefs admits. Any later tweak to the thresholds or names in one class silently leaves the other stale, and rank and experience are exactly what a player sees in both the menu and the battle result. The menu cannot easily reach a GamePlayerprefs instance, since that component probably lives in the battle scene, not the menu.

So I'll make the two arrays in GamePlayerprefs public static and have the menu's fields refer to them. Keeping the menu field names means its existing uses need no edits. The catch is that the menu fields now hold references to the shared arrays, not copies, so code that writes into them would change the shared table. That needs a look. A test should check that the rank and experience the menu shows match the values the battle result uses for the same saved experience.